The native-call wrappers in this class, and in its sibling reference and event-context classes, are hard to read because of casts that do nothing. `this` and argument proxies are cast up to the interop object base type before every pointer lookup. Zero instance pointers are written as a cast zero. Unboxed results pass through an extra pointer-sized cast before the final pointer cast. I want these wrappers to read plainly, with only the conversions that matter, so that reviewing them is easier. Every call must behave exactly as it does now.

Each member of TransferWindowBigDealReference follows the same pattern. It takes the object pointer for `this` through IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr, resolves the virtual method where there is one, and calls il2cpp_runtime_invoke. It then raises any returned exception and unboxes or wraps the result. Static members pass a zero instance pointer. GetInstance maps a zero result to null and otherwise goes through Il2CppObjectPool.Get. The logic is fine. The noise comes from the casts around it.

There are three kinds of cast to remove. The first is the explicit cast of `this` or `properties` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The class derives from Il2CppSystem.Object, and the list argument is an interop proxy too, so these are probably plain upcasts that the compiler does implicitly. The second is `(IntPtr) 0` for the static instance argument and in the `intPtr != (IntPtr)0` null check. The third is `(IntPtr)` placed between il2cpp_object_unbox and the final cast to `ReferenceID*` or `int*`. If unbox already returns IntPtr, that middle cast is an identity conversion, and the explicit IntPtr-to-pointer conversion still applies.

Before I drop the upcasts, I need to check one thing. Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull must not have other overloads that a more specific static type would pick. Without the cast, overload resolution would then choose differently. If the only parameter type is Il2CppObjectBase, removing the cast changes nothing.

The bare `0` also needs checking. Passing `0` where an IntPtr is expected, and comparing `intPtr != 0`, only compiles if IntPtr behaves as nint, with implicit constant conversion and built-in comparison. That probably holds for the language version this project uses, since another of these classes already uses `nint` freely, but I should confirm the build settings. I prefer the literal over IntPtr.Zero because it is the shortest form that stays exact. Mixing both styles across files would defeat the point of the cleanup.

I'm deliberately leaving alone the things that look odd but carry meaning. The `(void**) _params` cast stays because `_params` is typed `IntPtr*`. The `(byte*)(void*)` and `(int)` offset casts in the field accessors of the event-context class also stay, because pointer arithmetic needs them. Only the upcast inside those expressions goes. The stackalloc of one slot for the single argument, the null `_params` for argument-free calls, and the order of the not-null check before the virtual lookup all stay as they are. This has to be applied the same way across the sibling classes, including TransferWindowAverageFeeReference, GetCoachingAndMentalAttributesEventContext and the other FM.UI class that already uses `ptr`/`ptr2` names. That class also has a doubled `(System.IntPtr)(IntPtr)` cast on the unbox argument that can go. The remaining files still need the same pass.

Since the intent is zero behavior change, a test should show the wrappers still do what they did. Identifier and ID should return the same ReferenceID values. GetPropertyCountInternal should return the same count. GetInstance should still return null when the native side yields a zero pointer and a pooled proxy otherwise. A native exception must still surface through RaiseExceptionIfNecessary before any unboxing happens. Most of the confidence comes from a clean compile with no new overload selections or warnings. Comparing the emitted IL of a few members before and after would probably show they are identical.